Entity XML files do not round-trip on machines whose regional settings use a comma as the decimal separator. Saving writes positions like "1,5, 2,25", which cannot be split back into two numbers, and Rotation, Width and Height are written and read in whatever culture the machine uses. A level saved on one machine may fail to load, or load with wrong values, on another. Entity float values should be written and read the same way on every machine, whatever its locale.

Right now Vector2ToString concatenates v.X and v.Y with ", ", which formats each float in the current culture. ParseVector2 splits the string on ',' and calls float.Parse with no culture. Deserialize does the same culture-dependent float.Parse for the Rotation, Width and Height attributes. The doc comment on ParseVector2 already admits the problem: a comma decimal separator collides with the comma used to separate the two components. So a German or French locale writes "1,5, 2" and the split gives three pieces. Even the scalar attributes are unsafe, because data written under one culture is read under another.

The fix is to pass CultureInfo.InvariantCulture to both formatting and parsing. I'm not changing the separator or the on-disk layout. Files written on invariant-like locales (period decimals) stay readable, and nothing else about the format changes. Files already saved under a comma locale are probably malformed anyway, so I'm not trying to read them. I'll update the ParseVector2 comment so it describes the new behaviour, and add the System.Globalization using. Serialize probably writes Rotation, Width and Height too. I still need to check how it formats them, so that writing matches reading, along with any subclass that parses floats itself.

A test should set CurrentCulture to something like de-DE, run Serialize and then Deserialize on an entity with fractional position, rotation and size, and check that the values come back unchanged. It should also check that a vector string reads as "X, Y" with period decimals.